The initials badge control crashes when its Text property is cleared or set to null. Calling GetHashCode on the null value throws, for example during data-binding resets or before a user is assigned. A null text should be handled gracefully, rendering an empty badge with a palette colour instead of throwing.

The Text property-changed callback casts e.NewValue to string and immediately calls GetHashCode on it to pick a palette index. When the new value is null, that call throws a NullReferenceException before anything else runs. The same cast also feeds initialsText, which would carry null forward into the rest of the rendering. Bindings commonly push null when a source clears or before it's populated, so this is an ordinary path, not a corner case.

The smallest fix is to coalesce the cast value to an empty string in both places. The hash then has a stable value, and Math.Abs of the modulo stays within the palette. The User override still replaces the index when a user is present. I could early-return on null instead, but that would leave the previous fill and text in place, which is wrong. A test should set Text to null and then assert that no exception is thrown and that the displayed text is empty.